The serialization code refers to the persistence flag enumeration by several different names, such as PersistenceFlags, PersistFlags and IPersistFlags, so it does not build consistently. Every flag test against IPersistBase.Flags should use the one enumeration that actually exists, so that the persistence code compiles and behaves uniformly.

In this file, two places test persistence.Flags against PersistenceFlags.Copy. The first sets the local copy boolean during the exchange of an object. The second, on the load path, decides whether the value is created through persistence.Serialize with ObjFlags.Create or handled as a copy, with a special branch for Axis subclasses. The name PersistenceFlags does not agree with the other files, which use PersistFlags, Persist, Serialization.Flags and others for what is clearly the same flag word. The flags are probably all meant to live in PersFlags. I will point both tests at PersFlags.Copy and leave the surrounding logic untouched.

The member names in the other files also have to map correctly. For example, Style and Arc become Compact, and FromDesigner becomes Designer. Whether PersFlags really defines Copy still needs a check. A round-trip test should show that copy persistence still takes the non-create path, and that Axis subclasses are still handled there.